Several things in the hero detail screens disagree with the game's rules. Unlocking a genius costs no fragments, although its table asks for them, as it does for each later level. A skill slotted just before the fight window opens cannot be cast. After a totem level-up, the hero's totem list still shows the old level. The hero's power is not counted from what the hero actually fights with, so the power label and the power rank are wrong. Each of these should match the rules, and the hero detail tests should hold them in place.

I'll start with geniuses. GainNewGenius copies the genius at level 1 and saves, and it never touches GeniusFragList. Unlocking is therefore free, while each level after it takes its fragments. I want the unlock to subtract unlockNextLevelHonour from the genius's fragments. That is the same "cost of the level it leaves" rule the generate popup already follows. In the test, a grant of 40 used to leave 20 after the second level. With a 20-fragment unlock I need to grant 45. That leaves 25 after the unlock and 5 after the level-up. The slot's detail popup should then read "5/20" instead of "20/20".

Next is the totem level-up. LevelUp spends the material before it increments CurLevel. The item change makes the totem lists redraw, so they redraw while the level is still the old one. Swapping the two steps fixes this: raise the level, then spend the cost of CurLevel - 1, and the redraw sees the new level. RankUp has the same shape, so I'll change it the same way. The amount spent is unchanged because it is still the cost of the level left behind. The test should check that HeroDetailWindow/totemList shows "Totem of life  Lv.2" while TotemPopup is still open.

For the skill, I want to pin down what a player actually does. They slot Whirlwind, open the castle, go to the map and back into FightWindow, then press btn_skill1. The skill should fire, and its skillCD label should show a value starting with 4 or 5, since the cool-down is 5 s. The fight window probably reads the slots when it opens. Whatever the cause turns out to be, the test checks the result seen on screen. Afterwards it reopens the hero detail so the rest of the test runs the same as before.

Power is the largest part. I'll add RoleDataManager.GetPower, which works in three steps. First it builds the hero's RoleData and scores its attributes with EquipManager.GetPoint, so a role point is worth exactly what an equipment point is worth. Attack goes to PhyAttack or MagAttack depending on DamageType. Second, each slotted genius adds its quality's value from GeniusPowerList times its level. Third, the power of the pets in the assist slots is added. Scoring through GetPoint is better than keeping a separate formula, because gear and role then can't drift apart. A level-12 knight comes out at 170 + 92 + 24 = 286, which is the number the rank row should show. The hero data will listen for "TotalPower" and recount TotalPower there, keeping MaxFight as the highest value reached. SaveEquipData and SaveGeniusData will cast that event.

There are some edge cases. Empty genius or pet slots are null and must be skipped. A genius quality that is missing from GeniusPowerList would fail the Find, so the table has to cover every quality. MaxFight only rises, so taking off a piece of gear leaves it where it is.

The new test opens the detail and asserts that the power is positive and matches label_power. It then wears iron sword 101 where no weapon is worn, reopens the detail, and expects the power to be 40 higher, from 20 physical attack at 2 points each. The other tests share this hero, so the test takes the sword off and removes it from the bag at the end.